A chapter window opened with ColorWords set does not behave like the locator view. It marks search words red by its own rules, not the ones DisplayLocator.Color_Words uses, so the two views can disagree about which occurrences count as hits. It also opens at whatever ScrollPosition the caller passed, not at the first hit, so the reader often has to hunt for the marked text. The window also has no fixed client size. Chapter windows should mark words exactly as the locator does, open at the earliest hit, and open at a consistent size.

Today LoadChapter handles ColorWords by finding each entry of SearchWords from position 0. It selects each hit at the word's length, colours it red, moves past it, and searches again until Find returns -1 or the position reaches TextLength. Nothing in that loop changes ScrollPosition, so the caret still lands where the caller asked. The loop has no cap on hits. If a search word has zero length, Pos never advances, and that case is worth guarding.

I want the loop to follow Color_Words' rules instead of inventing a variant. Each word gets at most 200 hits. Searching stops once Pos is within 5 characters of TextLength. The search uses the trimmed word. A result that is not beyond the current position ends that word, which covers -1, a hit at 0, and a hit exactly at the end of the previous one. I should still check Color_Words itself to confirm these rules match it. Because Found must be greater than Pos, every pass moves forward, and the empty-word stall goes away. I start ScrollPosition at TextLength and take the minimum of it and each Found, so the window opens at the earliest hit across all words. When nothing is found it opens at the end of the text, which is the fallback Color_Words uses. The existing final SelectionStart line still clamps with Math.Min against TextLength. I am reusing the same rules rather than adding a separate "scroll to first hit" pass, so the two views cannot drift apart again. Separately, I set ClientSize to 572 by 546 in the constructor so every chapter window opens the same size. I should probably check whether callers that set ScrollPosition before a coloured load expect their value to survive, because it no longer will.

A test should load a chapter with known hits for two words and check two things: that ScrollPosition equals the smaller first offset, and that those ranges are red. With no hits, the caret should sit at TextLength. A word with more than 200 occurrences should stop being marked after the 200th.